Three service test classes each build the same set of first-scene game managers by hand, seeding GameAchievementManager's inspector list through reflection. That copy drifts easily whenever a manager changes. The setup should exist once and be shared, so every network test starts from the same scene.

In GameNetworkTests, StartGame creates a "GameManager" GameObject and adds DataManager, GameOptions, PlayerController, FortressGameManager, MatchMaking, LoginManager, FriendObserver and GameAchievementManager, then sets its "_achievements" field to the passed achievements. AccountAndFriendsTests builds the same object with FriendObserver and an empty achievement list. GameContentTests does it with BundleManager in place of FriendObserver. They share the ServiceTest base, so a protected static helper there is the natural home. It builds the common seven components, takes optional achievements and returns the GameObject, and each test adds its one extra component to that.

I keep FriendObserver and BundleManager out of the helper because each appears in only some of the classes. The order of AddComponent changes, since FriendObserver now comes after GameAchievementManager. That probably doesn't matter, but it's worth a look if any Awake depends on a sibling. An empty params array gives the same empty list the other classes used before. ServiceTest needs usings for System.Collections.Generic and UnityEngine. The existing tests should pass unchanged.